The ProfileEditor reaches the backend API through a member called `rnb`. The name tells a reader nothing about what it holds, and it does not follow the underscore-prefixed naming the class uses for private fields such as `_teams` and `_commit`. It shows up across every partial file of the editor: meeting places, access codes, contacts, service lines, documents, taxi accounts and bookings. I want it renamed to something that says it is the API client. Every call site should behave exactly as it does today, so the editor reads clearly and consistently.

Today every save, read and delete in ProfileEditor goes through `rnb`. In some places it is used directly, as in `rnb.CreateServiceLineAsync`, `rnb.GetTeamsAsync` and `rnb.UpdateTaxiBookingAsync`. In others it goes through the nested drawer types as `editor.rnb`, as in `editor.rnb.CreateMeetingPlaceAsync` and `editor.rnb.SaveContactsAsync`. It is also passed as an argument to helpers like `CreateOrUpdateContactAsync(rnb, request)` and `RemoveContactAsync(rnb, user.Id, contact.Id)`. The field is plainly the editor's API client, but the name hides that, and it stands out next to fields like `_teams`, `_commit` and `_taxiRead`.

I'll rename it to `_apiClient`, matching the class's underscore convention for private state. A local alias or a wrapper property would leave the old name in place, and the goal is that the old name disappears. Because nested drawer classes read it as `editor._apiClient`, I need to check its accessibility. The nested types are probably members of ProfileEditor, so a private field is still reachable from them. The declaration and the constructor assignment live in a part of the class I haven't opened yet, and they must be renamed too. I also need to search every partial file for any remaining `rnb` use. That includes the service-line rollback inside `Continuation.Begin()` and the taxi archive and read paths, so the build catches nothing left behind.

Behaviour must not move. The conditional update when the serialised request differs from `opened`, and the empty-code-set save, stay as they are. No new test is needed beyond a clean compile and the existing editor tests passing unchanged.